When the same entity table is enumerated more than once, the RowIdx values keep counting up from where the previous pass ended, so three rows give 0–2 and then 3–5. Each enumeration should number its rows from 0. Otherwise re-sending a table produces row indexes that no longer line up with the rows.

The enumerator builds a SqlDataRecord with Name, Id, VersionNumber and RowIdx, and loops over the collection, setting RowIdx from counter++. The problem is that counter is a field that is never reset, so it survives between enumerations. Anything that enumerates the table a second time, such as a retry or a reused parameter, gets shifted indexes. The fix is to set counter to 0 just before the foreach, and to update the comment to describe the new behaviour.

I could make counter a local variable instead. But it is declared elsewhere in the class, and other code may read it, which I still need to check. Resetting the field keeps its declaration and any such use unchanged. Two enumerations running at the same time on one instance would still share the field. A test should enumerate one table of three entities twice and check that RowIdx is 0 to 2 both times.